The remoting proxy wrappers, including the track view node wrapper, are full of casts that add nothing. Null checks go through object casts, arguments pass through "as IImplementable" before Implementation is read, and returned values are cast to a type they already have. This makes the proxies hard to read and review. It also means an argument that cannot be unwrapped only fails at run time, as a NullReferenceException. The proxies should read plainly and behave exactly as they do now for proxies and for null.

Today each proxy method in the track view node wrapper unwraps its arguments the same way before calling Impl. It checks ((object)x != null), then casts with "x as IImplementable", reads Implementation, and casts the result back to the parameter's interface type, such as IClass_ID, IControl, IITrackViewNode or ITVNodeNotify. The GetNode overloads also cast the result of the InvokeRequired ternary to IITrackViewNode, although both branches already yield that type. They then test ((object)ret == null) before wrapping the result in a new RITrackViewNode with __Sync. The other wrappers I'm touching do the same, using either an explicit (IImplementable) cast or a detour through (object) before the interface cast.

These casts exist because the parameter interfaces apparently were not known to carry Implementation, so the code had to reach it by a runtime cast. I plan to read Implementation directly from the parameter: node.Implementation, cid.Implementation, c.Implementation and notify.Implementation. That only compiles if IClass_ID, IControl, IITrackViewNode, ITVNodeNotify, IReferenceTarget, IValue and the rest expose Implementation themselves, probably by extending IImplementable. I still need to confirm that for every interface I touch, because one that doesn't will break the build. A build failure is better than a hidden runtime failure, but I have to check them all.

The object casts on null checks can go without any change in meaning. Interfaces cannot declare operator overloads, so "ret == null" on an interface-typed variable is already a reference comparison. The same applies to the redundant (IITrackViewNode) cast around the ternary in both GetNode overloads. In the other wrappers, arguments such as gait, name and make_new_if_missing are wrapped as ((object)x) when passed to Invoke. I can drop that wrapping because the params object[] still boxes value types. The comments saying gait is boxed stay accurate. Where a wrapper calls a member via ((IMSPlugin)Impl), the cast is only redundant if Impl's static type already exposes that member. That also needs a look, since those properties are explicit interface implementations.

The behaviour I have to keep is the one the comments describe. Proxies are unwrapped to their backing objects. Null passes through as null, because the ternary still guards every dereference. A missing child from GetNode still returns null rather than a proxy around null, and each non-null child is still wrapped in a new RITrackViewNode, so two calls still yield distinct proxies.

One comment needs attention. The note above AddNode's body says a non-IImplementable argument throws a NullReferenceException because the "as" cast yields null. There is a similar note in the LookupClass body of another wrapper. Once unwrapping goes through the interface member, that "as" path no longer exists, so both comments should be checked and reworded. I should also look for other hand-written wrappers, or whatever produces these files, that still use the old unwrapping form.

Tests should pin down four things. Passing a proxy to AddNode, AddController, FindItem, RemoveItem, GetController, GetNode(cid), RegisterTVNodeNotify and UnRegisterTVNodeNotify must hand Impl the backing object. Passing null must hand Impl null. GetNode must return null when Impl returns null, and a fresh wrapper otherwise. All of this must hold both with InvokeRequired true and on the owning thread. For the property setters in the other wrappers, a test should confirm that assigning null stores null and assigning a proxy stores its Implementation.